Recording follow-ups for elderly women loses data. A single follow-up visit is saved, but its appointment notice for the next visit never reaches the database, so reminders built from it are missing. Batch follow-up is worse: it answers "批量随访成功" yet writes no follow-up record for any of the selected archives. Both paths should store what they report, so follow-up history and upcoming-visit notices stay complete.

In the single-add path, the branch that stores a new follow-up calls bSjylfnsfb.Add(sfb) and then starts a background task. The yytz notice object is built earlier but never stored, so sj_fybj_yytz gets no row tied to the new sjid. The fix is one call, bSjfybjyytz.Add(yytz), right after the follow-up is saved, so the notice and the record it points to are written together. In the batch path, the handler parses the id array into lyqid, sets the success message and starts the logging task, but never builds or runs any SQL. The message is simply false.

For the batch, I build one sj_ylfn_sfb per entry, taking its daid as dybid and dyb "sj_ylfn_jbzl". Each gets a fresh sjid from JImportData.GetTableid, the shared request fields (sffs, sfsm, sfysid), and unit and doctor data from Operator and bDmxtgldwrydm. sfrq and yyrq go through GMTToLocal only when the request supplies them. zt is 0 and last_modified is now. I collect insert statements in strSqls and run them with DbHelper.ExecuteSqlTran, not one Add per row, so a failing entry rolls back the whole batch. Log SQL goes into listRz for the existing task. The doctor lookup probably needs a look in case it returns null. Tests should check that a single add leaves an sj_fybj_yytz row whose dybid is the new sjid and whose yyrq is the requested date, and that a batch creates one follow-up row per daid.